In the options popup, the anti-aliasing control never gets initialised, unlike the neighbouring options. So it does not start from the saved setting, and clicking it may not change it. It should show the current level, step through the levels on each click, and keep the chosen value.

In poserMainPopupController a switch works out selectedIndex for the anti-alias setting, but the value is never handed to controlResolution. The control is probably left without its option count, its starting index or its AntiAliasCount callback. I plan to add one Init call right after that switch. This follows the setup the other option controls probably get, so no special path is needed for this one. I still need to confirm that AntiAliasCount writes AAStep in myOptionData the way the other callbacks write their fields.

The project test already clicks shadow, reverse drag and UI mode. I'll add a click on controlResolution there, starting from Off. The label must then read "2X", which checks that both the display and the stepping work. After the popup closes, I'll also assert that AAStep equals 2, next to the other option assertions, so the choice is shown to be stored and not only drawn.